The line-type code reads and writes the user's own line types in storage named after a physical folder rather than after what the data is. User data should be referred to by its role, so its location can be decided in one place. Existing user line-type files must keep loading and saving exactly where they do today.

Today the loader reads the predefined line types from `AppCulturePath` and the user's from `GetLocalStoragePath(CyConfigStorageType.LocalUserAppData, true)` joined with `filUserLineTypes`. The save routine builds the same user path when `preDefinedLines` is false. I switch both places to `CyConfigStorageType.LocalUser`. If I changed only one and the alias were later remapped, saved user lines would stop being found on the next load.

`LocalUser` is defined as equal to `LocalUserAppData`. That means the existing `case LocalUserAppData` in `GetLocalStoragePath` still matches it and resolves to the Personal folder, so nothing moves on disk. A separate case label for it would not compile anyway, because the value is a duplicate. A distinct value added to an existing case label, like `Resource` or `AddOnOption`, would also leave the folder unchanged: those two share the `AppPath` and `LocalUserAppData` branches. I keep the `true` argument as it is.

A test should check three things. The user line-type path used for loading and for saving is the same as before the change and the same in both. The predefined path still comes from `AppCulturePath`. A user file saved earlier loads back unchanged.